Pressing play on the main menu picks the save game's current level itself before loading the level scene. Only the level scene should decide which stage to play, from the save game when it starts, so the menu and the scene cannot disagree.

Today, in the non-paused branch of the play handling, MenuInputManager sets LevelManager.Level from SaveGameController.Instance.GetSaveGameData().GetLevel() and then calls Application.LoadLevel(LEVEL_SCENE). This splits the choice of stage between the menu and the level scene. The scene's start is meant to play the save game's current stage anyway, so the menu's write is at best redundant. It could also leave a value that the scene's start then overrides or trips over. I still need to confirm that the level's start really reads the save game.

I'll keep the menu to a plain scene load, drop the SaveGame using, and rewrite the class summary so it says the scene's start chooses the stage. Resuming a paused level stays unchanged. A test should pin down that pressing play on the main menu loads the level scene at the save game's current stage, with nothing set beforehand by the menu.